The limits summary screen fills the Group, Details, ShowExchange, ShowMarket and ShowSegment slots of its request input from keys looked up on Constants, and those keys do not resolve there. The screen needs those five request keys to resolve so it can build its request.

Today frmLimitsSummary builds m_ArrInput by index. It takes Exchange, Segment and Market from Constants.MarginPositionBean field ids. It takes Group, Details, ShowExchange, ShowMarket and ShowSegment from Constants.U, Constants.C, Constants.R, Constants.T and Constants.B. Nothing on Constants provides those single-letter members. Other screens, frmAdminTurnoverSummary for one, have moved to grouped members such as Constants.General.YES and Constants.General.ALL, so flat lookups on Constants are probably not where shared values live now.

These five letters are keys of this one screen's request, not values other screens share. So I declare them as Friend constants U, C, R, T and B on the frmLimitsSummary partial class, in the file that holds the members the form's files use but nothing declares. I don't push them into Constants.General. The references then become bare U, C, R, T and B, and the Exchange, Segment and Market lines keep using Constants.MarginPositionBean. A check should confirm that the five slots carry "U", "C", "R", "T" and "B" in that order, since the server probably reads them by position. The other unqualified names the form uses still need a look so that it builds.